Two scale-page faults need to be fixed and kept fixed by the UI tests.

First, pressing the dead-load capture button while the load cell output or capacity field is empty or not a number currently fails with a parse error. The capture should finish cleanly, leave the dead load as it is, and let the tool accept commands again.

Second, on a PC with a decimal-comma locale such as Italian, the notch filter's frequency must still reach the indicator with a dot. Otherwise the stored filter settings come out wrong.

SetDeadLoad turns the captured ADC into a dead load by reading utxtLCOutput and utxtLCCapacity with Double.Parse, and its comment says both fields must already hold valid numbers. A user who captures before typing cell data gets an exception in the middle of the capture. The request state probably never resets, so _RequestAdcpoint stays set and IsCommandAllowed stays false. With no sensitivity or capacity there is nothing to compute, so I would rather not invent defaults. TryParse on each field, returning early when either fails, leaves utxtDaedLoad untouched and lets the capture end normally.

The calibration test already waits for a WEIGHTD ADC on point 1 with no cell data typed, so that is the place to pin this. The test records utxtDaedLoad's current text, waits until commands are allowed, and then fires btnCaptureDL's OnClick. It then waits up to 15 seconds for _RequestAdcpoint to return to 0 and checks that the dead load text is identical.

The notch problem is a formatting one. The send happens on the link's thread, which probably formats the notch frequency with its current culture. Under it-IT that yields a comma where the indicator expects a dot. The formatting code still needs a look, and the likely fix is to format with the invariant culture at that spot. In the filter test I would set CultureInfo.DefaultThreadCurrentCulture to it-IT just before ticking Selective 1 and Fine and sending. The expected bank contents stay "1,30,5,1000,4,500", so a comma in the notch frequency would break that match. I still need to confirm that the default culture actually reaches the link's thread, and whether leaving it set leaks into later tests in the same process.